In the fixed bank list, the two full banks come out with their types crossed over. Bank 3 is reported as FullDegraded and bank 4 as FullHealthy. It should be the other way round: bank 3 is the healthy full bank and bank 4 the degraded one. Anything that picks a bank by its type currently gets the wrong firmware and size.

Right now the enumerator yields bank 3 built from fullHSize and fullHFirmware, but it labels it BankType.FullDegraded. It yields bank 4 from fullDSize and fullDFirmware and labels it FullHealthy. The comments carry the same swap. The variable names already say which record is which: the H values are healthy and the D values are degraded. The bank numbers and the data they carry are correct, so only the type labels are wrong. I could swap which variables feed bank 3 and bank 4 instead, but that would move the sizes and firmware between bank numbers. The numbering already matches the layout, so the cleaner fix is to swap just the Type values and correct the two comments to match.

The Version.Major > 0 guards stay exactly as they are. A test should build the raw leaf data with a different size and firmware major for each full bank. It should then check that bank 3 is FullHealthy with the healthy size and firmware, and bank 4 is FullDegraded with the degraded ones. Callers that relied on the old labels probably need a look.